Rotating an angle toward a target sometimes goes the long way round: from 170° toward -170° it sweeps through 0° instead of crossing ±180°. The angle-difference helper also gives wrong, even negative, results for some mixed-sign inputs. Both should follow the shortest arc.

The move-toward helper normalizes current and target with Angle_ToPlusMinus180 and then hands them to MoveValueTo, which treats them as plain numbers. Across the seam, 170 and -170 are 340 apart numerically, so the value walks the long way round. I'll shift target by 360 whenever it sits more than 180 from current, so the linear step follows the short arc. The step can then land outside ±180, for example 178 stepping 3 toward -178 gives 181, so I pass the result through Angle_ToPlusMinus180 again. At exactly 180 apart neither shift applies and the original direction stays. I'm keeping MoveValueTo as it is, since other callers probably rely on its linear behaviour.

In the difference helper, C#'s % keeps the sign, so a1 and a2 stay in (-360, 360) and their absolute difference can approach 720. For 350 and -350 the gap is 700, and 360 minus 700 gives -340. Taking the gap modulo 360 first yields 340, which folds to 20. Tests should cover 170 toward -170, a step that crosses 180, the 350/-350 pair, and ordinary same-sign pairs.